The comparison-based Max and Min extension methods start their search from the type's default value, not from the collection's elements. The comparison can be handed a default (null for reference types), and for value types an element can lose to the default and never be chosen. For example, Max over all-negative ints returns 0. Both methods should return an actual element of the collection. An empty collection should still return the default.

Right now Max and Min seed result with default(T) and compare every item against it. For a reference type, the first call passes null into the caller's Comparison, which many comparisons don't expect. For a value type, the default acts like a phantom element. If no real item beats it, the method returns a value that was never in the collection. The existing comment on Max even warns callers about this, which is a workaround, not a fix.

I'll track whether we're on the first item and take it unconditionally. After that I compare as before, so the comparison only ever sees real elements. I'm using a flag instead of pulling the enumerator manually, to keep the foreach shape. An empty sequence still falls through to default(T), and the Max comment should now describe that. Tests should cover all-negative ints for Max, all-positive ints for Min, and a comparison that throws on null. They should also check that an empty input returns the default.